When a soil is loaded into the soil data form and its stored soil type is not a valid entry of the soil-type list, the form still re-lays out the panel for whatever soil type was left selected from before. The panel can then show another soil's inputs and push them back into the loaded soil. Loading such a soil should leave the layout alone. Also, the known-soil-type selection should no longer be set from the stored value while the rest of the form is being filled.

Right now the routine fills the controls from S, calls RB_Rock_CheckedChanged with S.SoilType = 5, and then deals with CBX_SoilType. Setting SelectedIndex only fires the handler when the index changes, so the code calls CBX_SoilType_SelectedIndexChanged itself when the index already matches. The trouble is that the same branch also catches an out-of-range S.SoilType (below 0, or at or past Items.Count). In that case the handler still runs whenever the combo has any selection. The layout then follows the stale selection instead of the loaded soil.

I want to split that condition. An out-of-range type exits the routine first. A matching index calls the handler directly, with no separate SelectedIndex >= 0 guard, because a valid S.SoilType already implies one. Any other valid type sets SelectedIndex and lets the event do the work. The combo will keep showing its previous entry for a bad type, and I accept that rather than force it to -1. Exit Sub also skips anything that comes after this block in the routine, so I need to check that nothing after it has to run.

I am also dropping SetIdx for CBX_KnownSoil from the batch of index assignments. My guess is that assigning it here either fires its own change handler too early or lands before the soil-type layout has prepared that list. I still have to make sure S.KnownSoilType gets shown somewhere, or confirm it is not needed. A test should load a soil with SoilType -1 and with one past the list, and check that the handler does not run. It should also confirm the handler runs once for both the same-index and the changed-index case.